The login test stops too early. It never covers the licence-date check that the login screen starts after a successful login. I want the test to show that this check, when the licence server refuses, finishes on its own, raises no dialog and does not switch the app into DEMO mode.

Today the login test fills in the password, checks that `txt_sSifre` holds "1234", clicks "Tamam" through `BarTikla`, and asserts that no dialogs opened. It then confirms that `frm_Main` is open for "Admin". The login form only starts the licence-date check once its window exists. Because the test never touches `f.Handle`, that background work probably never runs, so the test cannot catch it failing noisily or changing state. Asserting that `f.Handle` is non-zero before the click forces the window to be created, and the check then starts as it would in real use.

To wait for the check I read the private `_searchThread` field through reflection and `Join` it with a 30000 ms limit. I prefer this to a sleep, which would be slow or flaky. I assert that the join returns true, so a hang fails the test. The setting points the server at this machine, so the connection is refused without depending on the network. After that I assert that `KeyCode.sLicensekey` is not "DEMO". The existing main-menu assertions stay as they are.